Several shop behaviours break across visits. A placed box can reappear as a second copy on the next visit instead of staying where it was put. After unpacking, the emptied box lingers and the worker keeps holding it. Money earned from a sale is not reliably saved. A customer scheduled during one visit can still turn up in the next. Closing the track and then clearing it should let building start again. Each of these needs a regression test.

Each shop problem gets a test in the existing shop tests that pins the player-visible result. In the placement test, after "click Btn_Place" I record Box 1's position, make a new Player, call Play(1) again, and assert that exactly one Target is named "Box 1" and that it sits at the recorded position. That is the real symptom. The box is part of the layout, so loading the saved "BoxData" has to move the existing object, not spawn another. Checking the PlayerPrefs string alone would not catch that.

For unpacking, the existing assertions run at the moment stock reaches 5. So I wait 0.5 s and then require that Box 1 is gone and that the Worker Peep's ho is null. A stale reference would leave the worker stuck. In the sale test I assert that PlayerPrefs "funds" equals GM.funds straight after the sale, so earnings survive a reload.

The spawn case needs a new test. I wait 30 s, exit, replay, and wait 14 s. According to the test's own comment, the first visit's spawn falls due 38 s in, which lands inside that window, while this visit's own spawn comes at 15 s at the earliest. So any Customer present then must come from the previous visit. The fixes themselves, probably cancelling pending spawns on exit and fixing the box and funds handling, still need a look in the shop code. The track tests get a matching check that Btn_ClearTrack resets endTrack in both GM.TINV and PlayerPrefs, and that a track can be started and placed again afterwards.